On the group page, tapping one of the remove buttons that have no member attached, such as the spacer buttons above the adult and youth lists, crashes the app because there is no member id to read. Those taps should simply do nothing, while real remove buttons keep removing the member.

Right now DeleteAdult and DeleteYouth read the tapped ImageButton's ClassId and pass it straight to int.Parse. The real remove buttons in the list rows get their ClassId bound to Member.MemId. The spacer buttons above the lists share the same Clicked handlers but have no member id in ClassId, so int.Parse throws. Because these are async void handlers, nothing catches that exception and the app goes down. I'll switch both handlers to int.TryParse and return early when parsing fails, so DeleteGroupAdult and DeleteGroupYouth only run with a real id. I could give the spacers their own handler or no handler at all, but guarding in the shared handler also covers any button whose ClassId is empty or not a number.

I'm also adding a Group alias pointing to JalsaLor.Models.Group, which probably heads off a name clash with the Regex Group type, since System.Text.RegularExpressions is imported. A test should check that a button with an empty ClassId does not throw and does not call the view model, and that a numeric ClassId still removes that member.